The hex-grid ball spacing is hard-coded as bare numbers in several places: 66 horizontally, 57.156 vertically, and a radius of 24 in the bot. The level editor's cell layout, the board/model conversions and the bot's mount-point search each repeat these literals. Retuning ball size means hunting down every copy, and any copy that is missed will quietly fall out of step. The spacing should be defined in one place that all of these follow.

In the level editor, the cell grid is built from LevelModel.BallModel.ModelToBoardPosition. Two thresholds then multiply by a literal 66f: one skips cells outside `radius`, and the other flags cells beyond `maxRadius` in `cell.Init`. That 66 is the horizontal ball step. ModelToBoardPosition and BoardToModelPosition use 66 and 57.156 as literals too, and Bot has its own `ortoesh`/`esh` locals plus `radius = 24`.

I'll point all of these at shared values on Ball: stepX, stepY and circleRadius. Ball is the natural owner, and one source is better than a constant per class. Behaviour should stay identical as long as stepX is 66 and stepY is 57.156; I still need to confirm what circleRadius is set to against the old 24. A test should check that ModelToBoardPosition and BoardToModelPosition round-trip, including odd rows. It should also check that the editor's cell count for a given radius doesn't change.